The splash screen shown at startup sits in a static field on Program with the cryptic name `oo`. That name says nothing about what it holds, so code that updates the progress bar or closes the splash is hard to follow. Give it a name that plainly identifies the splash form, with no change in behaviour.

Main creates a Powitanie form, shows and refreshes it, and keeps it in the static field Program.oo before running Form1. This file reaches through that field twice. First it sets progressBar1.Value to 100 and refreshes the bar. Later, after the desktop and Programs shortcuts are created, it suspends layout, hides, refreshes, resumes layout and closes the splash. The name `oo` hides all of this, so I am renaming the field after its type, Powitanie. That is the usual C# pattern and it reads clearly at each call site.

Naming a field after its type works in C#. Inside Program, `Powitanie = new Powitanie()` still resolves to the constructor. The rename has to land in Program's declaration and Main and in both spots in this file at the same time. I should also search the project for any other `Program.oo` use. Nothing at runtime changes, so the check is a clean build plus a startup run where the splash fills to 100 and then closes.